Several small problems in the ZALVOZA control window. When the DC590 drops out during a write (checkbox, combo, wake-up button, clicking an event LED), the window disconnects but polling starts again anyway. The SPI reset button does not handle a failed exchange at all. After any of these, the user should see the error, the window should show Connect, and polling should stay off. Tooltips give a description only for register 1 widgets; every widget should get one. Thermal warnings and faults both light red and cannot be told apart; a warning needs its own colour.

Every handler that writes to the device first stops the timer, then ends with timer.Enabled = true. This covers the reread after a full write, the slider path through setRegFromVal and writeDirtyRegs, combo_DropDownClosed, the LED click that sets a bit and writes, and the checkbox handler. writeDirtyRegs probably catches the hardware failure and drops to the disconnected state, but the next line turns polling back on, so the timer keeps ticking against a device that is gone. The smallest fix is to let `connected` decide: timer.Enabled = connected in each place. That keeps the pause-during-write pattern and avoids pushing timer handling into lostConnection. The reset handler is worse, because device.SendReset() is called bare and a HardwareException escapes. I wrap it, call lostConnection() on failure, and then apply the same connected check.

For tooltips, the reg == 1 guard means only register 1 widgets get the ToolTipStrs entry at reg * 8 + bit. I drop the guard so every widget gets its text. Multi-bit fields use their low bit, so 0xC[7:4] reads the entry for bit 4. This depends on ToolTipStrs covering every index the widgets can produce, and on those entries saying something useful. I still need to check the table's length and content, or the loop could throw or show blank text. Separately, the AlertLED colour table maps EventWarning to Red, the same as EventFault. Changing it to Orange keeps the states apart.

Tests should pull the device out from under each kind of action: a checkbox, an LED click, a wake-up button, and the SPI reset. For each, a dialog ending in "(Error 5)" should appear, the button should read Connect, and the timer should be disabled. A tooltip check on ocTimerCombo should now expect descriptive text, and a thermal warning LED should show a different colour from a supply fault LED.